On the promotions screen, when loading fails and the user taps retry in the dialog, the promotions load again but the pager keeps showing nothing. Also, a promotion with no image in language 1 crashes the app while its name is being logged. After a retry the promotions should appear, and a missing image should not crash.

Right now the retry handler waits, hides the progress indicator on the current CatalogoActivity and awaits MostrarPromociones(bundle) again. That call probably fills lista again, but nothing in the retry path gives viewPager a new adapter, so the pager stays empty even once the data is there. I'll build a new AdaptadorPromociones from ChildFragmentManager and lista right after the await, assign it to viewPagerAdapter and viewPager.Adapter, and do it only when lista is not null. A failed second attempt then does no harm and can bring the dialog back. Making a new adapter is simpler than trying to notify the old one, which may not exist yet on this path.

The logging loop calls FirstOrDefault() on NombreImagen filtered by IdiomaId == 1 and reads .Imagen straight away. That throws when a promotion has no entry for that language. A null-conditional read makes it log an empty value instead. A test should check that after a retry where the load succeeds, the pager shows the promotions. It should also check that a promotion with no language-1 image gets through the logging loop without throwing.